The drawing code that lays out structogram nodes is full of casts that serve no purpose. Nodes get cast to IfElse, Sequence or Loop only to call members every node already has, or to pass them to methods that already accept the general node type. This makes the layout logic harder to read than it needs to be. The model code around it has the same clutter. I want the layout and tree-walking code to read cleanly, with a cast only where a subtype-specific member is actually used. Nothing should change in what is drawn, how deep nodes are measured or how nodes are loaded or deleted.

The layout loop in the view branches on the node's runtime type. For an IfElse it calls AddIfElse with the node cast to IfElse, then calls TreeDepth through a cast to IfElse on both ChildTrue and ChildFalse. A Sequence is cast before being passed to AddSequence. A Loop is cast to call TreeDepth on Child2. The same pattern appears a second time further down, where nodes are placed at the full width with buttonHeight as the row height. AddLoop is already called with the uncast node, which suggests the Add methods accept the base node type. I still need to check that AddIfElse and AddSequence take StructogramModel, or can be made to, before dropping those casts.

TreeDepth appears to be defined on the base model. In the model file it calls itself recursively on node.Child from all three branches. It works on the node passed in, not on the object it is called on, so calling it through node instead of through a cast gives the same result. The casts that have to stay are the ones that reach members only a subtype has: ChildTrue and ChildFalse on IfElse, and Child2 on Loop. I keep those as they are. I don't try to add a shared way to get at a node's subtrees, because that would be a redesign and not a cleanup.

Elsewhere the same kind of noise goes. In IterateThroughTree, TreeDepth and DeleteNode, Child is read straight off node. The parser drops "as StructogramModel" after creating a Sequence, IfElse, While, DoWhile or For, since assigning to a base-typed variable is implicit. A using for Structogram.Model that sits inside that same namespace is removed. The default font size literal becomes 12F.

Behaviour should not change, so the useful test is a regression check. Build a tree with an IfElse whose true branch is deeper than its false branch, a loop holding a sequence, and nested combinations. Assert that the computed depths and the startPoint advances match what they were before. Also check that loading a saved file and deleting a node still produce the same trees.